The server tests build a lobby in two ways. The `LobbyWith` helper registers a server list, loads the menu scene, waits and returns the live menu. The error-page test repeats all of that by hand so it can serve a non-200 status with raw text. The aim is one way to stand up a lobby against any server-list reply, whatever its body or status. Tests should then stay short and consistent.

Right now `LobbyWith` always serializes a string array into the reply text and leaves the status at its default. That makes it useless for `ServerList_AnErrorPageIsAskedAgain`, which needs a 502 with an HTML body. So that test copies the register / `LoadScene(0)` / `Wait(0.1f)` / `Live<UIMainMenu>()` sequence inline. If the lobby setup ever changes, the two paths can drift apart.

I'll add a more general helper, `LobbyReading`, that takes the raw page text and a status defaulting to 200. It does the registration and scene load. `LobbyWith` stays and becomes a one-liner that serializes its servers and calls it, so existing callers are untouched. I prefer this to giving `LobbyWith` extra parameters, because its params array makes a trailing status argument awkward. The error test then opens with a single call.

Its later re-registration of `SERVERS` with a good list stays as plain `WebHost.Register`. That is because it must not reload the scene: the point is that the existing menu asks again. The test should still pin down that the online button starts non-interactable on the 502 page and later recovers after the retry wait.